The image-loading and TIFF helpers in Module1 are hard to read. Pixel buffers are obtained and released through two routines with cryptic short names, `cea` and `cdr`. Nothing in their names says that one allocates and the other frees. The TIFF decoder variables are called `td` in some places and `tf` in others. Please rename these to clear, conventional names that state their purpose, and keep them the same across files. Behaviour must not change: the same buffers, sizes, frame handling and return values. The aim is to make the memory ownership in this code easy to audit.

The conversion helpers here each build several unmanaged buffers. The int version sizes `p`, `t1`, `t2` and `t3` as pixel count times 4, saturating at 4294967295 when the count exceeds 1073741823. The byte version sizes them as `*W * *H`. Both get their memory from `cea`. At the end, both branches release `t1`, `t3` and `t2` through `cdr` and hand `p` back to the caller. The routine near the end that copies a bitmap row-major into `t` also uses `cea`. The problem is only readability. A reader has to go and look up `cea` and `cdr` to learn that they are an allocate/free pair, and without that knowledge it is hard to confirm that every buffer is released exactly once.

I plan to switch these call sites to the project's `malloc`/`free` helpers. A reader knows those names at once, and the code already does C-style pointer work, so they fit here. I am choosing the plain C names over a more descriptive wrapper name like "AllocPixels" because the rest of the code is written in that idiom. I don't yet know whether `malloc`/`free` already exist in Module1 or in a related class, or whether they need to be declared as thin equivalents of what `cea`/`cdr` do today. I will check that before relying on them. They need to take the same uint size and return the same kind of pointer, so that the casts `(int*)` and `(byte*)` stay as they are.

Ownership is the subtle part. The returned `p` and `t` leave this file, so some caller later frees them, probably with `cdr` today. Any buffer allocated by `malloc` has to be freed by the matching `free`. If some call sites switch and others don't, that only works if both pairs use the same underlying allocator. So I need to find every remaining `cea`/`cdr` use across the project and change them all together, or at least confirm that the old and new names go through the same heap. The size arithmetic, the saturation checks and the free order of t1, t3, t2 all stay as they are. I am only changing the names.

The second cleanup is the TIFF decoder variable. It is `td` in `TiffMPGetNZ`, `TiffMPGetWHZ`, `TiffMPToV2UC` and the two load routines, and `tf` in the JPEG/bitmap loader in another file. I'll call it `tiffDecoder` everywhere. This is a purely local rename. The Frames.Count checks, the clamping of `*number` into range, the Gray16 check that returns -10, and the fallback from FileFormatException to GDI+ decoding all keep their logic.

Some edge cases need to survive unchanged. A zero-width image still returns null before any allocation. A TIFF with no frames still closes the stream and returns 0, false or null, as each routine does now. The redundant `tiffDecoder = null` in `TiffMPGetWHZ` stays, because I don't want to mix unrelated edits into a rename. Because the rename is mechanical, the compiler will catch any reference to `td` that I miss.

For tests, I'd run each conversion helper on a small RGB image and on a grayscale image. The output buffer should be identical before and after the change, and releasing it through `free` should not fault. For the TIFF paths, a three-frame file should report 3 frames. A frame request past the end should be clamped to the last index, and a negative request should be clamped to 0. A Gray16 frame should still return -10. A non-TIFF image should still load through the fallback path.